This looks like a TEXTJOIN-style join. When empty values are not ignored, an empty argument doesn't consume a delimiter, so delimiters end up misaligned with Excel's output. Separately, an oversized result returns the error without restoring the argument position. Both should match the normal, non-error path.

Right now, inside the loop over arguments from From to Unmanaged, a new delimiter is taken only when sb.Length has grown past lastDelimLen. That rule is correct when Ignore is true, because a run of skipped empties shouldn't use up delimiters. When Ignore is false, though, every argument after the first has to advance to the next delimiter even if the previous value added no text. Otherwise empty values shift every later delimiter. So I keep the growth test and OR it with (!Ignore && i > From). The i > From guard keeps the first argument from taking a delimiter it shouldn't.

The 32767-length check returns ErrValue in the middle of the loop and skips Args.FillProperties(ansend). That leaves the argument position wrong for whatever reads it next. I call FillProperties before returning. Tests should cover Ignore=false with consecutive empties and a mixed delimiter list, Ignore=true with empties, and an oversized result that still leaves later arguments read correctly.